The card detail alert (AlertPrefab/CardInfo_DetailDesc) is built twice: once with the card gallery scene setup and once in JobE.cs, and both register the prefab under the same path. Whichever registers last silently wins, so the gallery and other screens, such as a friend's formation, can get different layouts. The two versions also differ in small ways, such as the "CardDetailInfoPanel" tag on the info panel. There should be one definition of this alert, in JobE.cs, and it must keep everything the gallery relies on, including that tag.

Right now the gallery setup file has its own method, Resource_JobH2CardDetail. It builds a CardInfo_DetailDesc root with a CardInfo_DetailDescManager and a CardDetail child carrying a CardDetailManager. Under that child it wires an InfoPanel by hand: name, level, ATK/DEF/JOB/HP labels and icons, image, frame, property, background, a filled Exp sprite and five stars. It also adds the MonsterDetailPanel and NormalDetailPanel with their description labels, the left, middle and right buttons with labels, and the two arrows. Finally it calls Resources.Register("AlertPrefab/CardInfo_DetailDesc", ...). JobE.cs builds the same alert from shared helpers, CardInfoPanel and AlertButton, and registers the same resource too.

Two registrations under one path is the problem. The prefab a screen gets depends on which setup runs last, and the two copies already differ. One is the tag: the gallery version sets face.tag = "CardDetailInfoPanel" on the info panel, and the JobE version does not. Code that looks up the info panel by that tag probably only works when the gallery's copy happens to win. Any fix made to one copy and not the other drifts further.

I'm keeping the JobE version and deleting the gallery's copy. JobE's version is built from helpers that other alerts already share, and the header comment of this file can simply point there. The alternative is to keep the gallery copy and drop JobE's. That would leave the hand-wired info panel as the only one and leave JobE's helpers without this user, which is the wrong direction. Before deleting, I carry over what the gallery copy had that JobE's lacks. That is at least the tag, which I set on CardDetailManager.n_InfoPanelManager's game object right after CardInfoPanel builds it. I still need to check that JobE's version wires m_MonsterDetailPanelObj and m_NormalDetailPanelObj with the same labels: n_SimpleDescriptionLable, n_SkillDescriptionLable, n_BattleSkillDescriptionLable and n_CardNameLable. I also need to check the arrow objects nArrowObj_left and nArrowObj_right. The gallery's detail view reads these, and a null reference there would only show up when a card or item is opened.

Whatever calls Resource_JobH2CardDetail also needs a look. If resources are collected by a list or by reflection over Resource_ methods, the entry has to go with the method. I also have to make sure JobE's registration always runs before the gallery scene is used, since the gallery no longer registers its own copy. The neighbouring method for the item and skill info prefabs stays in this file unchanged. The file's header comment should now say that the detail alert is JobE's.

The tests that assert card text need a look too. The gallery test hard-codes "逍遥剑仙", "逍遥剑仙的传说" and "剑气纵横", and other tests hard-code "逍遥仙" as the role card's name. Those strings belonged to local fixtures, so I'm pointing them at GameWorld.CardConfigs[60127] and GameWorld.SkillConfigs[1001]. The gallery counts should come from GameWorld.CardConfigs, EquipmentConfigs and GallerySkillConfigs, not GalleryCatalog. The human tab now holds no collected cards, and the role card is the only collected one, under the 仙 tab.

The gallery test should pin down the following. The counts match the world's configs. The human tab pages 12 per page, and its second page holds the rest of that kind with the next button disabled. Tapping the collected 仙 card opens a CardInfo_DetailDescManager whose info panel shows the card's name. Its story panel shows the config's description and skill text. The right button closes the alert. The equipment tab should still open an item detail through the same alert, so both the monster and normal panels stay covered. The formation test that reads CardDetail_InfoPanelManager's level label confirms that the other screens get the same prefab.